The two playback counters in AudioTrigger are called `_index` and `_index2`. The names don't say which clip list each one walks, so anyone reading the cycling logic has to trace every use to tell the normal Audio list apart from the NonPermitAudio list. The fields should be renamed so each one clearly names the list it drives. Playback order, randomization and wrapping must stay exactly as they are. This is a readability cleanup only.

At present the trigger keeps two private ints. `_index2` advances through NonPermitAudio on the non-permit path, and `_index` advances through Audio on the normal path. Each path returns early if its list is empty. When Randomize is set, a path adds Random.Range(0, Count - 1) to its counter; either way it then pre-increments and takes the result modulo Count before calling PlayOneShot. The comments already explain that this keeps the two lists independent, but the names `_index` and `_index2` hide that. The `2` suggests a secondary copy of the same counter rather than a separate list. I'm renaming them `_audioIndex` and `_nonPermitIndex` so each name matches its list.

I'm deliberately leaving the expressions alone: the Random.Range bounds, the `++x % Count` wrap, and the order of the SetSafe, OnCooldown and PlayOneShot calls. Changing any of those would alter which clip plays, and that belongs in a separate change. Both fields are private, so Unity serialization and inspector values aren't affected, although I'll still check the rest of the project for any reflection or string references. There is a similar naming cleanup in Goal, where `displayButton_` becomes `hasWon_`. A test should check that a sequence of triggers with Randomize off plays the same clips in the same order as before on both paths, and that a single-clip list keeps replaying index 0.